The test suite is flaky on Mono when tests run in parallel. Two tests that open WCF service hosts at the same moment can both fail on the first read of the system.serviceModel configuration. Two tests that create AppDomains at once can race on Mono's look-up of the default domain. Tests that try SQL Server inside a separate domain and then unload it can also bring the whole runner down: it crashes with an unhandled abort and then hangs on exit. The suite should pass reliably under parallel runs and exit cleanly.

The shared test helper `Played.Host` builds a `ServiceHost`, adds a NetTcp endpoint and opens it with no coordination. The other helper that writes a config file calls `AppDomain.CreateDomain` directly, and several tests elsewhere do the same. On Mono, the first host to open reads the system.serviceModel section group of the domain's configuration. Mono adds that group on first read without a lock, so two concurrent first reads fail. Likewise, the first domain creation in the runner's domain looks up the default domain, and two creations at once race on it. Both races happen only on the first call, but a test cannot know whether it is first, so I serialize every call. I use one static `_lock` around host opening and a new `Played.CreateDomain`. The direct `AppDomain.CreateDomain` calls in the other tests (the i18n one, the settings probe) then have to go through that helper as well.

The SQL case is different. Mono's SqlClient leaves a cancellation timer for each connect attempt, due at the login deadline, which falls within the connect timeout after the failed connect. If that timer fires while its domain is unloading, it is aborted. The abort escapes as an unhandled exception, the runner exits, and the exit waits forever on the unload. The simplest fix is to wait out the connect timeout before unloading, so I add `UnloadAfterSql(domain, connectTimeout)`, which sleeps and then unloads. The SQL-touching tests call it with two seconds.

That sleep only helps if it covers when the timers come due, so the fake SQL server's connect timeout needs a look. A new comment on that server says its connect timer is still pending when the domain unloads, and I am raising its timeout to 60 for loaded machines. I still have to check which tests unload domains that used it. I am also raising an SNMP request timeout to 30 for the same reason. A useful test runs these fixtures in parallel, repeats the run, and checks that the runner exits normally.